When an attacker withdraws a PvP challenge, or the challenge expires, the defender should lose every pending question from that attacker. Today the question already on screen or in progress can linger or come back. A cancelled challenge should leave nothing of it behind.

Right now ClosePvPBattleRequestTask removes from the session only the InviteRequestTask entries from the same hero that are not yet executing. It then looks up the InviteRequestForm to close it if it belongs to that hero. An invite task that is already executing, meaning the one whose question is being shown, survives the sweep. With two invites queued from the same attacker, the one that is mid-execution stays behind after its form closes, so the question can reappear. I want to drop the isExecuting guard and remove every invite task whose heroId matches _agressor. The form is closed anyway, so keeping its task alive serves no purpose. Invites from other heroes must stay untouched.

I should check how removeTasks treats a task that is currently running, so that removing it does not break its completion.

For tests, queue two invites from Aldric, cancel, and check that the form closes and stays closed for a few seconds. A second scenario: a challenge taken back once, a new challenge then shows, and after the final cancel the question does not reappear.